The scripted test player mis-reads numeric arguments when the machine's locale uses a comma as the decimal separator. Commands such as "drag", "slide" and "wait" take values like "0.5" from the script. On those systems the values are parsed wrongly or throw, so the same script behaves differently, or fails, depending on where it runs. Script numbers should always be read with a dot as the decimal separator, whatever the OS culture.

Right now the `Player` command handler turns script words into numbers with plain `float.Parse`, which uses the current thread culture. The "drag" command parses `words[2]` and `words[3]` into a delta, "slide" parses `words[2]` into a `Slider.value`, and "wait" parses `words[1]` as the duration it keeps stepping `EngineHost.Frame()` for. Under a culture like German or French, "0.5" is either rejected or read with the dot treated as a group separator, so a drag goes to the wrong place, a slider gets the wrong value, or a wait runs far longer than meant. Scripts are data with a fixed format, so the culture should not matter.

I could set the thread's current culture once at startup, but that hides the dependency and could affect other formatting in the game. Passing `System.Globalization.CultureInfo.InvariantCulture` at each parse site is explicit and local, so I'll do that at all four. In the "wait" loop the parse sits in the loop condition and runs on every step, which is wasteful but harmless, so I'll leave that shape as it is. Other `Parse` or `ToString` calls elsewhere in the project probably need the same check. A test should set the thread culture to one with a comma decimal separator, then check that "slide" with "0.5" sets the slider to 0.5 and that "drag" gets the right delta.